The batch conversion dialog no longer builds because the batch output mode values it uses have been renamed. The dialog should compile again and still turn the export checkbox and objects option into the right output mode, and back.

The dialog maps its controls to _batchConverter.OutputMode in two places. When applying the options, an unchecked chkExportFiles means no output, a checked optObjects means object output, and anything else falls to a final branch. UpdateFromBatchConverterOptions does the reverse: it unchecks the export box for no output, and checks both the export box and optObjects for object output. Both still use the old BatchOutputMode member names NoOutput and Object. The enum now calls these None and Objects, so both places fail to compile. Other enums used in this UI project, such as ObjectChangeLevel, WriteModelXml and ObjectReaderType, are getting the same kind of rename.

I only swap the names in both methods and keep the branch structure and meaning unchanged. I am not adding mapping helpers, because that would hide a plain rename. The final else branch does not use either renamed member, but I still want to confirm it names a valid value. I should also search the rest of the project for other uses of the old names, and check whether a saved setting stores the mode by name. A test should set each mode, read it back into the controls, apply it again, and confirm the same mode comes out.